The event type enumeration is missing several event kinds that clients and the server now raise. Specifically: Discoverer incidents and writes or file copies to EFI (with their error variants); Encryptor events for files, mail, user encryption choices, a process terminated by an encryption request, unencrypted downloads and encryption errors; mobile app detected, protected and user-notified events; and server-side decryption and protected-integrity requests. Without entries for these, the events cannot be mapped to their dispatched event IDs or associated with the right product feature, so they cannot be reported consistently. Each needs a stable code and dispatched ID.

The event type enumeration in Caltavex.Common.Events gives every event kind a numeric code. Each member carries a DispatchedEventID attribute, and most also carry a Licensing attribute naming the application feature they belong to. The last existing member is ServerDeviceAccessKeyGranted with code 0x20000000011L and dispatched ID 33004, tagged for Protector. The enumeration has no members for the Discoverer EFI events, the Encryptor events, the mobile app events, or the server decryption and integrity requests. Anything that resolves an incoming code to a member, or reads these attributes to dispatch or filter, has nothing to match for them.

I am adding the members at the end of the enumeration rather than interleaving them. That leaves the existing ordering and values untouched. Since every member has an explicit value, position carries no meaning, and appending is the least disruptive option. I am keeping the existing attribute pattern instead of introducing a separate lookup table, so the code, dispatched ID and feature stay together on one member, the same way as everywhere else in this enumeration.

The values come in groups. The Discoverer EFI events are 0xAB9ADDF9 through 0xAB9ADDFD, with dispatched IDs 3016 to 3020, all tagged Discoverer. The Encryptor events are 0x70004001 through 0x7000400F, with dispatched IDs 6001 to 6015, tagged Encryptor. The three mobile app events are 0x80000007 to 0x80000009, with IDs 5008 to 5010. The two server events are 0x20000000012L and 0x20000000013L, with IDs 32033 and 32034. The server codes continue directly from 0x20000000011L, which suggests the codes are meant to be contiguous per family. The mobile codes starting at 7 probably follow earlier mobile members, and that is worth confirming. I am giving the mobile and server entries only a DispatchedEventID, with no Licensing attribute. Whatever reads that attribute therefore has to cope with its absence, and I need to check that it does.

There is one width concern. Values such as 0xAB9ADDF9 and 0x80000007 do not fit in a signed int. Existing members already use L-suffixed values like 0x20000000011L, so the underlying type is probably long and these literals will compile. I still need to verify the declared base type. I also need to check that none of the new codes or dispatched IDs collide with members elsewhere in the enumeration. A duplicate code would make reverse lookup ambiguous, and a duplicate dispatched ID would route two events to the same handler.

Other files are being adjusted alongside this. Several gain a using for Caltavex.Utils.Licensing, some policy code now tests bodies against SecurityFeatures constants, and the hard disk encryption status type is referenced under Common.Encryptor. None of that changes the enumeration itself. Still, the Licensing attribute used here must resolve against the namespace those files now import, and any switch over event types that is expected to be exhaustive may need cases for the new members. That part still needs a look.

A test should enumerate every member and assert three things: codes are unique, DispatchedEventID values are unique, and each new member maps to the expected dispatched ID and, where present, the expected feature. It should also round-trip the large hex codes through whatever parsing path converts raw codes back to members, so that sign or width handling for values above the int range is pinned down.